Saving a product with a photo fails every time with "Arquivo da foto não se encontra na pasta correta.", even when the picture is in c:\Evrevo\fotos_evrevo\. The file name stored and uploaded is also wrong.

The very first product of a restaurant gets a seven-digit code, unlike the six-digit codes used everywhere else.

When a saved product is opened again, the categories grid does not show the quantities linked to it, so the user cannot see or keep them.

Products should save with their photo, start at 000001, and reload their per-category quantities.

Right now the photo check takes the first 21 characters of txt_caminho_imagem and compares them with "c:\Evrevo\fotos_evrevo\" or its capitalised form. That literal is 23 characters long, so the comparison can never match and every photo is rejected. The file name is cut with Mid starting at 22, both for Nome_Arquivo and for the FTP upload target. That start is tied to the same wrong length, so it keeps the tail of the folder name in front of the real file name. I'll move the prefix length to 23 and both file-name cuts to start at 24. That way the folder test and the stored or uploaded name (for example pizza.jpg) agree. The test only compares the two spellings of the prefix, so other casings stay rejected, as before.

When no product exists yet, the code seed is "0000001", seven digits. The next-code branch and the rest of the data use six-digit ids such as "000041" and "000001". I'll make the seed six digits so the first product lines up with its family and category ids.

For reloading, the category loader fills only code and description, and the third column is left for the user. Saved links in categoria_opcao_produto are never read back. I could rewrite the category select as a left join. But I'd rather leave that query alone and, after it finishes, look up gratuitos for each non-new grid row by restaurant, product and category. That reader must be closed first, since the same MySQL connection cannot run another command while it is still open. An unlinked category returns Nothing from ExecuteScalar, and CStr turns that into an empty cell. A NULL gratuitos would come back as DBNull, and CStr would probably throw on it, so the column's nullability still needs a look. For a new product txt_id_codigo is empty, so nothing matches and the grid stays blank.

A test should save a product with a photo in the right folder and a quantity on one category. It should expect id 000001, the file name pizza.jpg and one link row. Then it should reopen the product through the search and check that the linked category shows its quantity while the other stays blank. Saving again must not duplicate the link.